Every view and view model in the app builds its REST request URL from its own hardcoded host, path and app key. The hosts differ from screen to screen. Changing servers or credentials means editing every call site, and missing one sends that screen to the wrong endpoint. I want all of them to use one shared base address.

In this view, selecting a fund in fondoAux builds the validaSiaf request by concatenating a literal base URL, ending in the u= key and p= marker, with a hand-assembled JSON object holding clave, idfondo and all. Other views and view models repeat the same pattern for notificaciones, citas, avisos, acerca, dependencias and desactivaToken, each with its own literal and hosts that don't match. That is the real problem: there is no single place that decides where the app talks to. I'll point every call site at a static shared value, utils.Globales.GBLstrUrlWebservice, which includes everything up to and including p=. Each caller then appends only its JSON payload. A per-module constant would keep the scattered hosts, so I'm not doing that.

The global has to end exactly where the old literals did, just after p=, or every payload breaks. Its definition needs a check. So does the existing JSON concatenation, which stays unescaped and is left as it is. A test should assert that the validaSiaf URL equals the global plus the expected JSON, and that no call site still holds its own host literal.